The generated COM class wrappers for Evaluation, EvaluationRuleExplain, Examination, FileDownload, Grade, HardwareMonitor, HardwareTest and Homework expose only their methods and properties. Their source interfaces have events, but a C# caller cannot write obj.KeyStatus += handler on any of them. Today the only way to receive those notifications is to wire up the COM connection point by hand. Each of these classes should let callers add and remove handlers for its source interface's events directly, using that source's delegate types, the way type-library imports normally do.

Right now each of these ComImport classes has only extern, InternalCall members: methods such as StartDownloadRulesSN, StopDownload, ExitExamResults and Stop, plus property accessors like let_BaseConnection. None of them has an event member. The delegate types already exist, IEvaluationEvents_KeyStatusEventHandler and IHomeworkEvents_HomeworkDownloadEventHandler among them, and the source interfaces are defined. There is simply nothing on the class a caller can attach a handler to.

The COM plumbing behind the events is going in alongside this. There are _Event interfaces carrying ComEventInterface, which names each source interface and its event provider. The providers add a handler by advising a new sink on the source's connection point and remove it by unadvising. Sink helpers are also being written for the sources that had none, such as IExaminationEvents and IAvoidItemsDownloadEvents. What is missing here is the member side. Each class needs to declare its source's events as public virtual extern events, so the runtime routes add and remove through the _Event interface to the provider. I still need to check that each class also lists the matching _Event interface among the types it implements, probably as IEvaluationEvents_Event and so on. Without that, the extern events have nothing to bind to.

I considered two other approaches. One is to give these classes ordinary field-backed events. That would compile, but nothing would ever raise them, because the calls come from the COM server through a connection point and not from managed code. The other is to tell callers to cast to the _Event interface or to use ConnectionPointEvents themselves. That works, but it leaves the wrappers unlike a normal type-library import and pushes COM details onto every caller. Declaring extern events matches how the existing members are declared and keeps the routing in one place.

Several classes share event names, so the delegate types must come from the right source. DataDownload appears on Evaluation, EvaluationRuleExplain and FileDownload. Each class has to use its own source's handler, for example IFileDownloadEvents_DataDownloadEventHandler on FileDownload. The names and delegate types must match the _Event interface exactly, including odd spellings like PreSubmited, or interface mapping will fail at load time. The event list per class should mirror its _Event interface one-to-one: four on Evaluation, six on Examination, five on Homework, three on HardwareTest, and two each on FileDownload, Grade and HardwareMonitor. Sources whose _Event interface is empty get no events.

Each add creates a separate sink and cookie. Removal finds a sink by comparing its stored delegate with the one passed in. Disposing the provider unadvises every sink it holds. How removal behaves when the same handler is added twice depends on ConnectionPointEvents.Unadvise, so I want to read that before relying on it.

A test should not need a registered COM server for the shape checks. Using reflection, for each of these classes I should assert that it exposes exactly the events its _Event interface declares, with identical names and delegate types. I should also assert that the class implements that interface, and that ComEventInterface on the interface names the correct source and provider types. Where a server is available, an integration test should attach a handler, for example Grade.GradeStart. It should confirm the handler fires through the sink, that it stops firing after removal, and that disposing the provider leaves no sink advised.